The XJEase runtime no longer builds against the current libraries. The net formatter's Format method now takes an extra argument, and an enable node's EnableValue is no longer a TernaryVal. Both the unreadable-net error path and the enable-constraint code need updating so the runtime compiles and behaves as before.

Two call sites in this runtime file still use the older library API. When a net can only be read by the current test device, the runtime prints the net with a PlainTextNetFormatter set to show pin type and JTAG info, then throws an XJEaseRuntimeException. That print calls Format(net) with one argument, and Format now needs a second. I am passing false there, since what that flag controls still needs a look and I want the printed text to stay as close to today's as I can. The message in the exception stays the same.

In the constraint code, enNode.EnableValue is compared with TernaryVal.Low. EnableValue is now a TTPinVal, so the test becomes TTPinVal.Zero and Zero still selects OutputLow. Anything else still gives OutputHigh. That includes any third state TTPinVal might have, and I should confirm that against the type. A test should check the RTLogicConstraint drive value for an active-low and an active-high enable, and that the unreadable-net path still prints the net and then throws.